Variables declared in a Pelrenia text, whether on their own line like `a = @3{1}` or inside a parameter like `(occ = 1 - a / 6)`, are not turned into values or definitions in the pool. So a cell built from the text cannot use them. A declaration may name a variable declared further down, and that has to work. When a value or definition is wrong, the error should say so and show the text of the offending line. Callers also need a way to read back the errors collected, not only count them.

Today `Pools` keeps its errors as tuples of line, code, object class and message, and offers only `ErrorsCount`. Nothing records which text the line number points into. `AddErrorNode` repeats the same tuple add instead of going through `ErrorsWrite`. The pool has no constructor arguments and no access to the text services, so it has no means of deciding whether a declared value such as `@3` or `#2` is a number. Nothing reads a declaration's value or equation into a `Variable` either.

I'll give the pool an optional `IPelreniaTextServices`, with `Pools()` chaining to it with null and falling back to a default `PelreniaTextServices`, so existing callers keep working. Errors become a small record. Its object message is the trimmed source line, taken only when the line is between 1 and the number of lines held; otherwise it is empty. Null class and message become empty strings. The lines arrive through a setter that turns null into an empty list, and `AddErrorNode` now simply delegates to `ErrorsWrite`. A read method returns a copy of the errors so callers cannot change the list.

For each declared variable, the read follows the variable's fields. With no fields it does nothing, because that variable was made in code. A literal value loses any esd in braces, but only when the brace is not the first character. It is then checked by the text services' `IsNumber` and parsed invariantly after trimming `@`, `!` and `#`. If either check fails, error 1241 is raised. A null result from `IsNumber` marks the value as refined, and a leading `!` sets one-by-one fitting. Getting either of those wrong would silently change what gets refined. A definition goes through `ReadNode`.

Ordering is the awkward part. I could sort the declarations by the names they use, but `ReadNode` already throws `FormatException` for names it cannot resolve, so a two-pass read is simpler. The first pass swallows the failure and leaves the definition unread. Once every variable is in the pool, the caller clears the dependence, marks it processed, and reads again. At that point an unresolved name really is an error, so 1242 is raised only when `IsDependenceProcessed` is true. `Variable` therefore needs a constructor from `VariableFields` that starts its value as NaN, along with `ClearDependence`, `ProcessDependence` and internal `Define` overloads. The text services need to find implicit declarations and put them in one enclosed form. Code that builds a cell from text probably has to call `SetLines` and these passes in order, and that still needs a look.

A test should declare `b = a * 2` before `a = @3{1}`, use both in a cell with an implicit `s=b` and an `occ` equation, and check several things. After both passes and `CalculeAllVariables` the values should be 6, 3, 6 and 0.5, `a` should be fitted, and no errors should be written. Further cases worth pinning down are a non-number value giving 1241 together with its line text, and an unknown name giving 1242 only after `ProcessDependence`.